Several LCD display pages under SELLANOR.Page.MainLCDDisplay each carry two private helpers with unhelpful names. `S` switches a background thumbnail tile between its normal and locked state, and `BkUi` builds a background thumbnail tile. Anyone reading the apply, colour-pick, list-checking or thumbnail-loading code has to open these helpers to learn what they do, and comments that refer to them by name say very little. Give both helpers descriptive names in every page that has them, and update their call sites and the comments that mention them. Behaviour must not change.

Today each of these pages has a private `S(RadioButton R, int i)`. It takes the tile's content Grid and relies on the delete or lock button being child index 1. Mode 1 unchecks the tile and restores its delete button. Mode 2 puts the lock style on the newly applied tile, and in some pages it also unhooks the delete handler. Each page also has a private `BkUi(UniformGrid u, Image image, int i, string Pn, bool b = false)`. It makes a RadioButton with the "RadioButton-LCD-LISTImage" style, builds the 88x88 grid holding the thumbnail and the button, and adds the tile to the grid passed in. The callers are the apply handlers, which swap radioButtonOd and radioButtonNw, plus `BkListIsChecked`, the copy/import paths, Add_Mp4Img, and the placeholder-loading loops for UniformGrid_Img and UniformGrid_Mp4. The only problem is readability. Names like `S` and `BkUi` hide what the code does, and comments such as "S relies on that button being child index 1" read poorly.

I'm going with `SetTileLockState` and `AddBackgroundTile`. The first covers both modes, since the call decides whether the tile ends up locked or unlocked. The second says what the helper leaves behind: one more tile in the grid. I considered splitting `S` into separate lock and unlock methods, because the integer mode invites that. That would touch the logic in every copy, and those copies differ slightly between pages, for example in whether a delete handler is unhooked. So I keep the signatures, parameter names and bodies exactly as they are and change only the identifiers. A cleaner parameter design can come later as its own change.

The methods are private and each page keeps its own copy. I therefore have to rename the definition and every call in each file, including the calls written with `this.`, such as `this.S(...)` and `this.BkUi(...)`. The XML doc comments and the inline comments that name `S` or `BkUi` need the same update so they don't go stale. Before finishing I still need to search the whole project for anything else that refers to these names: reflection, event wiring, XAML, or other pages I haven't opened. A bare `S` is hard to grep, so I'll search for `S(` and `.S(` specifically.

No new behaviour needs a test. The proof is that the project builds and that a quick manual pass behaves as before. The apply path should lock the new tile and unlock the old one. BkListIsChecked should lock the matching tile. Imported images and videos should still appear as tiles, and Default_ files should keep their non-deleting style.